This file still imports REX.Common.REXUnits, which it no longer uses, and its signatures refer to the bare names Application and Element. As imports change across the project, those short names can resolve to the wrong type or become ambiguous and break the build. The file should compile cleanly, resolve both names to the Revit types, and behave exactly as it does today.

Right now `Create`, `SetParameters` and `ToLine` take a parameter typed as plain `Application` or `Element`. These only bind to the Revit types through the `using Autodesk.Revit.ApplicationServices` and `using Autodesk.Revit.DB` directives. The file also imports `REX.Common.REXUnits` and several REX.WoodenConstruction namespaces. If any of those brings in its own `Application` or `Element`, the short name becomes ambiguous or silently resolves to the wrong type. The unit namespace looks unused here, so I drop it rather than keep an import that only risks name clashes. Related files are getting the same cleanup, including removal of the file-level `Application` alias elsewhere, so I can't depend on an alias here either.

I fully qualify the names in the signatures as `Autodesk.Revit.ApplicationServices.Application` and `Autodesk.Revit.DB.Element`. I prefer this over adding local aliases because each signature then states its type with no reliance on import order. `SetParameters` is virtual, and a subclass overrides it with the same qualified `Element`, so the two signatures still match. The method bodies stay as they are, and so does the override's body. The only check needed is that the project compiles without ambiguity errors or warnings about `REX.Common.REXUnits`, and that roof creation works exactly as before.